The vertical position indicator still carries Windows Forms designer scaffolding: an empty components container, a Dispose override, and an InitializeComponent that only sets the name, DPI autoscaling and a default size. The control paints everything itself, so this is dead weight. It makes the small control look more complicated than it is and obscures what it is for. The control should be plain hand-written code that says up front what it shows.

VPosition is a UserControl that owns no child controls. Its only work is in OnPaint, where it draws a bar in _forecolor whose height and offset are this.Height scaled by ViewHeight/PageHeight and ViewY/PageHeight from _cb. Even so, the constructor calls InitializeComponent, and that sets the name, AutoScaleDimensions and AutoScaleMode of Dpi, and a default size. A components field, always null, and a Dispose override that only guards it round out the designer boilerplate. None of this touches painting. I could leave the designer hooks so the control still opens on a design surface, but a control with nothing to place there gains little from that. I'm removing the designer region, the components field, the Dispose override and the System.ComponentModel using. The constructor keeps only SetStyle to make the control non-selectable. The inline comment on the bar math becomes a class summary that calls this the vertical twin of HPosition.

Dropping InitializeComponent also drops its DPI autoscale setting and the default size. I still need to check where VPosition is placed, probably in a form's designer code, to confirm that code sets the size itself and doesn't depend on the old defaults or on DPI scaling. Painting is unchanged. Nothing testable changes beyond the fact that the control still builds and still draws the bar in proportion, so a quick visual check on a form is enough.